The result of `ExcelFormScanner.MergedArea` is a value tuple with lowercase positional fields: `firstColumn`, `range` and `columnCount`. Every caller has to know those loose names, and they don't match how the rest of the code names things. The merged-area result should have clear, consistently named members for the starting column, the cell address and the column span. The wizard's validation and its Turkish error messages must keep working exactly as before.

The wizard's probe check calls `ExcelFormScanner.MergedArea` and gets back an optional tuple. It rejects the input when the merged box starts in a different column from the one the user typed, and the error message shows the merged range and the real starting column as a letter. It then takes the column count as the number of sheet columns per hour cell, or 1 when nothing is merged, and rejects anything wider than 4. The problem is only the shape of the result. Tuple field names like `firstColumn` and `range` carry no meaning of their own, and they read badly beside the rest of the code. I'm giving the scanner's result proper named members: `FirstColumn`, `Address` and `Columns`. Renaming the tuple elements alone would be smaller, but named properties document the type and are easier to reuse.

The scanner's return type changes, and every caller has to move with it. This call site only needs its member accesses renamed. The `is { } area` pattern and `merged?.Columns ?? 1` still work if the result is a nullable struct or a nullable reference, so either choice fits here. I still need to look for other callers of `MergedArea`. A test should confirm that a merged F–I area reports the right first column, address and column count, and that an unmerged cell returns null.